The project printing code no longer fits the rest of the solution. Printing is getting its own print window class in the same namespace, named PrintDialog like the WPF printer dialog this code uses, so the name is now ambiguous. The shared image quality levels are now called Low and High. The selection-state and alternate-element rendering calls have also changed. Printing should build again and keep working as users expect: the same quality choice and image sizes, no selection highlight on printed patterns or nests, and no alternate elements in the print renders.

This context class builds the print document. It holds a WPF printer dialog in `_printDialog`, declared and constructed under the short name `PrintDialog`. It maps the chosen `ImageQuality` onto bitmap scaling and render sizes. It pushes and pops selection state on pattern and nest visuals around rendering, and it sets `AlternateElementMode` on each `RenderToBitmapGenerator` it creates. Each of these now meets a changed neighbour.

The first is the name clash. A window class called `PrintDialog` now lives in `Quaneren.PatternSmith.Printing`, the namespace this file is in. The bare name therefore resolves to that window and no longer to `System.Windows.Controls.PrintDialog`. I could add a using alias, but writing the full name at the field and at the constructor is clearer. There are only those two places, and a reader sees at once which dialog holds the `PrintTicket`.

The second is the quality enum. Its members are now `Low` and `High`, where they were `Draft` and `HighQuality`. Every comparison and switch case follows the rename: the fallback in `SelectedImageQuality` when quality selection is disabled, the two switches that pick `NearestNeighbor` or `HighQuality` bitmap scaling, the width and height calculations in both render paths, and the last numeric argument to `GetImage`, which is 40 for high quality and 20 otherwise. The behaviour itself does not change. High still scales the content size by `HighQualityImageFactor` and rounds up. Low still truncates to the content size. I am also updating the comment above the fallback so it names Low. One thing still needs a look: whether `PrintSettings.ImageQuality` is stored anywhere by member name. If it is, settings saved with the old names could fail to load or fall back without warning, and that would need a mapping.

The third is `PushSelectionState`, which now takes a boolean. The comment in the nest path says the rendered copies must not show as selected and that the editor's state comes back after the call. The pattern filter also pushes state for every pattern it keeps. I am passing `false` in both places. I read that as pushing an unselected state, but I want to check the parameter's meaning in its declaration before I rely on it. Pops stay as they are, and in the nest path each `PushSelectionState(false)` still pairs with a `PopSelectionState()` around `GetImage`.

The fourth is `AlternateElementMode`. Both render generators currently set it to `Primary`. I am setting them to `Disabled`, which probably means the print renders draw no alternate elements at all, and that seems right for printed output. I still need to check what each enum member does now, because choosing `Primary` by mistake where `Disabled` is meant, or the other way round, would silently change what ends up on paper. The other generator settings do not change: `IgnoreFillOutlines`, `PrintFriendlyTextElements`, and the stroke widths, which are `ScalableBrushesStrokeWidthMultiplier` in the pattern path and 1.5f in the nest path.

Tests should pin down the image size for each quality level. With the factor of 3.125 given in the comment, a 700 px wide content area should come out at 2188 px under High and 700 px under Low. They should check that Low maps to `NearestNeighbor` and High to `HighQuality` scaling. They should check that `SelectedImageQuality` returns Low whenever `IsImageQualitySelectionEnabled` is false. And after a render, every visual should be back in its earlier selection state, with the editor's selection as it was before the render.